On the record screen, a point of an arbitrary section (任意の横断 ▸ 任意点の高さ) sometimes can't be given a 観測点コード. If the single record page was last set up for a control point, its code box stays read-only. Even when the box is editable, an empty code passes the input check and goes straight on as the target point code. Such a point has no design target to name it, so the user must be able to type a code and be asked for one when it is left empty.

SetCodeComboBoxReadOnly switches on Data.WorkerType. Controled and the other listed types make comboBox_Code read-only, ExtraFormControl with hand input and VIH height makes it editable, and anything unlisted falls to default and keeps whatever ReadOnly it already had. Any is unlisted. The screen reuses one record page, so after a control point the box stays locked for an arbitrary-section point. CheckPointCode demands a code only for ExtraFormControl, so under Any an empty code passes and reaches TargetPointCode's setter. CheckInputData's message never appears.

I'll give Any its own case that sets ReadOnly to false. That way the leftover state can't decide it, and I won't widen the default branch, which other unlisted types may depend on. In CheckPointCode I'll add Any next to ExtraFormControl. Both are types with no design target, so both need a typed code, and PointNameUtility.IsExistString stays the test for "present". Every other type still passes with an empty code. The comments at the top of both methods need updating to name Any.

The test should reproduce the stale-state path. It builds FormCtrlData with a StationSetup, sets WorkerType to Controled, and applies SetCodeComboBoxReadOnly. Then it fires the UserSelect page's OK handler, which probably moves the worker type to Any, and applies the setup again. It then asserts the code box is not read-only and that CheckPointCode returns false for empty text. These members are private, so the test reaches them by reflection on the UI thread.